Several test classes and the Level scene builder each build their own main camera by hand. Each one makes a "Main Camera" object at some position, tags it MainCamera and adds a Camera component. EndlessTests even keeps a private helper for this. The repetition is easy to get wrong, for example by forgetting the tag so Camera.main returns nothing. One shared way to build that camera is wanted.

Right now EndlessTests has a static Camera() that makes "Main Camera" at (0, 0, -10), sets the MainCamera tag and adds a Camera. Build and the GeneratingSummary scene both call it. NewMenuTests, LevelsMenuTests and CutsceneTests inline the same three steps. So does Level's own setup, which places its camera at (0, 12, -15). LevelsMenuTests uses (0, 0, -23), so a helper that hardcodes the position would not fit every caller. I'll put a MainCamera(Vector3 position) on the static Level class, next to Make, and have it return the GameObject so callers can keep adding CameraControl, AudioSource or menu components to it.

In this file, Build chains AddComponent<CameraControl>() onto the new call, and the summary scene just calls it and ignores the result. Then the local Camera() helper can go. That also stops it shadowing the Camera type name inside the class. Behaviour has to stay identical: same object name, same tag, same position and the same component. So the existing tests should pass unchanged, and the camera-follow and menu tests that depend on Camera.main are what pin this down.